The sonar message details give positions in whole metres. With position type 1, an X of 12345 mm shows as "Position X : 12 m" when it should read "12.345 m", and the decimetre case loses its fraction the same way. Positions should show their fractional part.

Separately, a situation list record with an unrecognised ID code (above 30) is reported as incorrect, but every record after it is then read at the wrong place. Later valid records, such as a Heading record, come out as garbage. The bad record should be flagged and the following records should still decode correctly.

In the position switch, posX and posY are integers, and the code divides them by the integer literals 1000 (case 1) and 10 (case 3). That is integer division, so anything below a whole metre is dropped before ToString is called. Dividing by 1000.0 and 10.0 gives a double, so 12345 mm becomes 12.345 and exact values such as -3000 still print as "-3". The degrees/minutes case and the default case are left as they are. The decimal separator probably follows the current culture, which is worth a look, but I am not changing that here.

The situation list loop reads a two-byte ID code. It only moves offset past those bytes in the IDcode <= 30 branch. The branch for codes above 30 appends the "Incorrect Situtation Id code" line but leaves offset where it was. QNumBytes is then read from the ID bytes instead of the byte-count field, so CurrOffset moves by the wrong amount and every later record is misaligned. The ID field is two bytes whether or not the code is known, so the offset += 2 belongs after the if/else and should run in both cases. I am not adding a separate skip in the error branch, because that would duplicate the same step.

For tests, I am changing the existing sonar test to use 12345 at offset 80 and expect "Position X : 12.345 m", while keeping the Y check at "-3 m". I am also adding a 2092 message with two records. The first has ID 40 and the second is a Heading record with a float of 12.5. The test asserts the incorrect-ID line for 40 and then the full Heading block, including bytes, derivation source and flag, format code and "Float: 12.5". That shows the second record is read from the right offset.